The colour palette dialog has a fixed set of 22 labels. When a palette holds more colours than that, opening the dialog fails instead of showing it. It should open anyway, show as many colours as fit, and keep the blank colour on the last label.

Right now the fill loop walks the palette in enumeration order and skips the blank ID. Every non-null entry writes its key into colorLabelList[index].Tag and then advances index. Nothing stops index once the labels run out. With more colours than labels, the indexer goes past the end of the list and the dialog throws while it loads. The loop already knows a count, cnt, which is probably the number of labels available for ordinary colours, with one held back for the blank. So the smallest fix is to add index < cnt to the existing non-null check and update the comment to match. I could grow the label set or trim the palette before the loop, but the dialog's layout is fixed. A guard keeps the rule that null entries don't use up a label.

The test builds 23 red colours plus the blank entry and shows the dialog. It reads the labels through the private colorLabelList. It then checks that the tags are 1 to 21 in order, with 0 on the final label. That confirms the extra colours are dropped and the blank still lands on the last label.